When a UI test waits for a status message and the message never appears, the failure only reports that a boolean was false. That gives no clue what the form actually logged. Failing status checks should print the status list's contents so the failure can be diagnosed without rerunning the test.

Right now the tests call Ui.StatusContains, which waits for an item in statusListBox that contains the text and returns a bool. The callers then wrap it in Assert.True. When it times out, xunit only reports "expected True, got False", and the lines the form actually wrote are lost. The cause is that the helper hands back a bool and the assertion is made at the call site. The fix is to move the assertion into the helper. It can still wait with WaitFor, and when the wait fails it passes the joined status items, read through Run, as the assertion message.

An alternative is to keep StatusContains and add a message argument at every call site. That duplicates the item-reading code, so a single assert helper in the Ui class is cleaner. In this file, the run-button restart check and the "Saved data to" check both switch to it. Other test classes probably need the same switch, and the new flash and playback tests will use it. A deliberately wrong expected text would show whether the list contents actually appear in the failure output.